The helpers that turn arrays of two-character hex strings into an IPv6 address and a port number are harder to follow than they need to be. The IPv6 helper runs each element through a string-parsing call before concatenating it. The port helper names its parameter and accumulator as if they held bytes and an IP. I want the code to read plainly and match its own documentation, with results unchanged.

In the IPv6 helper, each element of strChangeDate is already a two-hex-character string, so passing it through SSCommon.TryParseString before appending to returnIP adds nothing obvious. I'll append the element directly. The effect of that call on a string is unclear to me. Before I rely on this, I need to check that it returns its input unchanged for a non-null string. Null elements are the case where it might differ, so I need to look at that too. The later Substring calls still need all 16 elements to produce 32 characters.

StringChangePort takes a string[] but calls it byteChangeDate, and it builds the result in a variable called returnIP. I'll rename these to strChangeDate and returnPort, and update the param doc tag to match. System.Convert.ToString on a string is redundant, so I'll drop it. The final Convert.ToInt32(..., 16) followed by SSCommon.TryParseString stays as it is. A test should confirm that "1F","90" still gives "8080". It should also confirm that 16 hex elements still produce the same colon-separated IPv6 text as before. Callers pass arguments by position, so they probably aren't affected by the rename.